The cut-opening persistence data code is tangled with parts of the add-in it has no business depending on. ElementPair and its neighbouring classes import view models, common storage classes, collection helpers, form managers, repositories, updaters, the tree-list control, account code and more, although the data itself does not use them. This makes the persistence layer hard to build or reuse on its own. The goal is for these classes to rely only on what they need, with ElementPair's stored data kept apart from its behaviour. Saved XML must still load as it does today.

Right now ElementPair is one class that mixes its stored data with session state. The stored data is GUID, Id, PairGuid, WidthVector, HeightVector, SubElementPairs, CuttingElement and HostElement. The session state is oElement and JoinerySettings, both marked XmlIgnore, along with _id and the flag noted as true after loading. The file also imports the Common.StorageClasses, CutOpening.ViewModels and Utilities.Collections namespaces, and as far as I can tell the class body does not use them. Sister files in the persistence folder and the HtmlParser drag in FormManagers, Repository, Updaters, TreeListViewControl, Account and an Ac.Revit namespace the same way. Those imports tie the data layer to UI and application code.

I plan to make ElementPair partial and move the plain data members into a companion declaration. This file then keeps only the calculation settings (ElevationSystem, ElevationPosition), _id, the remaining session-only fields and the behaviour. I am not pulling the data out into a separate DTO type. IPair consumers and the XmlSerializer both bind to ElementPair directly, and a partial split leaves the type, its namespace and its public surface unchanged. The small helpers the code really uses are MEP system and connector queries, XML (de)serialization, application-data paths and collection/file checks. Those go into lightweight partial utility classes, so the heavy namespaces can be dropped.

The risky part is serialization. oElement and JoinerySettings must keep their XmlIgnore attribute wherever they end up, or loading will try to read an Element. Splitting members across partial files can change the order the compiler emits them in, and XmlSerializer output follows that order. A test should therefore round-trip a pair and also load XML saved before the split, including nested SubElementPairs. It should check that GUID, Id, PairGuid, the vectors, CuttingElement and HostElement come back intact, and that oElement and JoinerySettings stay null.